The .NET 4 check in Setup opens the NDP registry key with write access, though it only reads the installed Release value. The check should need only read access and should report the framework version the same way as before.

The check puts the v4\Full path in lbl_path and opens HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\NET Framework Setup\NDP\ through OpenSubKey with writable set to true. It then looks for v4\Full and its Release value. Nothing in this check writes to the key, so asking for write access is more than it needs. If the process lacks that access, the open itself can fail, and the user would see a failed check even though .NET 4 is installed. The fix is to pass false so the key opens read-only. The rest of the lookup and its catch stay as they are.

The comment about a missing v4\Full key or Release value still holds. Those cases, and a non-numeric value, still throw and land in the catch as a failed check. A test should pin that the check still reads Release and reports the version correctly through a read-only handle. The other checks that open registry keys probably need a look for the same write flag.